Several source files in the desktop editor, this one among them, import namespaces that nothing in them uses. The unused imports clutter the headers and tie files to projects they don't depend on. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file imports a number of namespaces that I believe it no longer references: BRIRITOR.Editor.Plugins, its Impact and PCV sub-namespaces, BRIRITOR.Editor.Interface.Shared, the Desktop.UserControls namespace, and Forms_Messages.PPN. They were probably left behind as features moved elsewhere. The same kind of cleanup is happening in the other desktop files, so I handle this file in the same sweep. I'm only deleting imports here and leaving the code alone, because any real dependency needs to stay visible.

The main risk is removing an import that a type or extension method actually relies on. Extension methods are the easy ones to miss when scanning by eye. The other risk is that removing one namespace changes how an ambiguous type name resolves. I should check each removal against the compiler rather than trust a text search. The test is simple: the solution still builds with no new errors or ambiguity warnings, and the forms behave as they did before.